The menu slider still calls the input and menu-item API by names that no longer exist. Mouse access is written as a method call with IsReleased and Position() helpers, and the item overrides are Press, DrawItem and DrawBackground. The slider needs to use the renamed API so it compiles and keeps working, with dragging, release-to-close and drawing behaving as before.

The slider item overrides Press to fire its onPress callback and overrides DrawItem to render the percentage bar. It also has an empty DrawBackground. In Update it reads the mouse through InputManager.Mouse() and checks IsReleased(MouseButton.Left) to close the popup. It computes the new level from Mouse().Position().X minus the menu start X and a fixed offset, clamped between 0 and 100. The shared input and menu-item API is being renamed at the same time. Mouse becomes a property with a Position property and IsButtonReleased. The item hooks become Activate, DrawValue and Draw. Sibling code such as the label item and SelectAtMouse is already switching to the new names, so the slider would stop compiling if I left it alone.

I rename only; the arithmetic and clamping stay identical. I'll keep Draw as an empty public method, probably because an interface requires it; I still need to look at how it is wired up. The other subclasses and callers of Press and DrawItem probably need the same rename. A test should pin down four things: releasing the left button closes the slider, dragging past either edge clamps the level to 0 or 100, onPress still fires through Activate, and bar drawing returns true.